When several active objects share a name, such as the roulette's room bars, a lookup by name always returns the first active one. There is no way to address the second or third. Scripts and commands need a way to pick the Nth active object of a given name.

Right now Find<T> collects the component of type T from each object named NAME. It then returns the first one whose GameObject is active in the hierarchy and, if it is a Behaviour, enabled. Duplicated names like the roulette's room bars therefore collapse to that first match, and callers can't reach the others. I'll accept a "NAME#N" suffix, 1-based. I split on the last '#' so a name that contains '#' elsewhere still works. I only treat the suffix as an index when the '#' is past position 0 and the tail parses as an int. Otherwise the name stays whole and nth stays 1, so existing lookups behave as before. The index is applied with Skip(nth - 1) over the active, enabled matches only, because inactive duplicates shouldn't count.

There are edge cases. A zero or negative N makes Skip do nothing, so it returns the first match. An N larger than the number of active matches yields null. In that case the message says "is not active" or "no … named" using the stripped name, which is slightly vague but acceptable for now. Tests should pin "bar#3" returning the third active bar, a plain "bar" being unchanged, and "#5" on its own being treated as a literal name.